The board's effect coordination API misspells "synchronization": the event is RuidSyncronizationEvent, and related members such as SyncronizeEffect and ProcessSyncronization repeat the typo. Fix the spelling everywhere these are declared or used, so the names read correctly and are easy to search for, with no change in behavior.

This effect subscribes OnRainbowSync to Parent.RuidSyncronizationEvent when it starts. When the handler fires for a ruid that matches Element.TriggerRuid, it unsubscribes, then calls TriggerDestroyViaRainbow on the gem and schedules Unblock after DestroyUnblockTime. The misspelled name comes from the parent's event declaration. SyncronizeEffect raises that event with element.TargetRuid after calling ProcessSyncronization on the element. Renaming the declaration breaks every subscriber, so all of them have to move together.

I'm renaming rather than adding a correctly spelled alias next to the old name. Keeping both names would only keep the typo around. The rename covers the event, SyncronizeEffect, and ProcessSyncronization on ActionElement. That last one is declared elsewhere and its declaration still needs a look. In this file only the += and -= lines change, and the ruid guard and everything after it stay as they are. Tests don't need new assertions. A clean compile plus the existing rainbow destroy and collect behavior is enough. It's also worth grepping for any leftover "Syncroniz" spellings, including any in strings or serialized data.